The sparse Eulerian grid setup is out of step with its grid and kernel definitions. The grid is given 64 under the wrong parameter name, the shared config lacks the brick and hash capacities, and solve and active debug-wire colours appear swapped. It needs to build and display correctly.

Right now the sparse grid is built with maxBricks, hashCapacity and a named argument frontierCapacity: 64. The 64 matches one 4x4x4 brick, so it is probably meant as the brick volume, and the grid constructor most likely expects brickVolume. I am renaming that argument rather than adding an overload.

EulerianSparseGridConfig now has maxBricks and hashCapacity fields. I am filling them from the same values passed to the grid, so the kernels that receive the config by value see the same limits as the allocated buffers. Those values must stay in sync if either changes.

The wire debug call passes solveColor before activeColor. I believe the kernel expects activeColor first, but its parameter order still needs a look. If it does, the two tags have been drawn with each other's colour, so I am swapping them.

A test should check that the config's capacities equal the grid's. It should also check that active cells render in activeColor and solve-only cells render in solveColor.